The operation (attendance) screen has "Imprimir" and "Imprimir todo" buttons, but their printed output is not checked. Printing should produce one page for the consulted employee. "Imprimir todo" should produce a page for each employee of the branch plus a summary. Regressions in these reports should be caught.

The existing test in OperacionTests drives the form, checks the grid rows for Retardo/Observacion, and checks the three counters in TextBox1–TextBox3. It never exercises Button2 or Button3, so the printing paths are untested. Only the test file is in front of me. Whether the print handlers already produce the right pages, or need work, still needs a look in the form code. I also need to check whether a helper that captures the print preview and counts its pages already exists in the test project. If not, I will add one that takes an action and returns the page count plus the rendered text.

After the form is populated, I click Button2 and expect exactly 1 page. Then I click Button3 and expect 2 pages, which fits a single employee in the branch plus the summary page. Assertions on the captured document text can follow later. The preview must not block the test, so the helper should intercept the dialog rather than show it modally.